The order forms and the piece-registration screen refer to order, sub-order and process-step states, registration modes and sub-order kinds by names that the galriVik.Orden namespace does not define, so they cannot compile. Those named values are needed so the forms build and read clearly.

Today the galriVik.Orden namespace holds an enum whose members include AlmacenClienteCobra = 3 and EnTaller = 4, but nothing that names the Estado values of an order, a sub-order or a process step. Code elsewhere probably uses names like estados_stock, EstadoOrden or NOrden.SUBORD_EN_PROCESO, the modo of FrmRegistraPiezas and the tipo of ERP_SUB_ORDEN_TRABAJO, so those references need these types in this namespace. I define small enums whose integer values match what is stored: 0 not started, 1 in progress, 2 finished. That matters because the values are compared against, and written to, database columns.

I keep the separate names that callers use rather than merging them into one state enum, because rewriting every caller would spread the change much wider. For tipo_unidad I only know of the value 0 that the forms create, so I define just that. A test should check that each member's integer value equals the stored code. The TPV enums are a parallel fix in another namespace.